Layout constants named for one purpose, like a button height or a popup button width, are also driving unrelated things such as the info icon's size and sprite pixels-per-unit. Tuning one control then silently changes other UI. Decouple these so each can change on its own.

In this file, the info icon's sizeDelta uses ToggleButtonHeight for both sides. The sprite loaded from image bytes passes PopupColorButtonWidth as its pixelsPerUnit. Neither has anything to do with toggle buttons or popup colour buttons. The names were probably reused only because their values happened to match, so resizing a toggle or a popup button would quietly rescale the icon and the loaded sprite.

I'll write the intended values directly as 32f for the icon square and 100f for pixelsPerUnit. That keeps the constants for the controls they describe. A new shared constant would only bring the coupling back. I still need to confirm the constants currently hold these values, or the icon and sprite will shift. The same misuse appears elsewhere: in padding, scroll sensitivity, font sizes and the pixelsPerUnit of rounded sprites. Those need the same treatment. A check should confirm the icon is still 32×32 and sprite scaling is unchanged.